The loops over colliders and tagged enemies use inconsistent, vague or misleading loop-variable names: `_object`, `column`, `gameObjectsWithSomeTag`. `MoveToSlot`'s parameter is called `time` but acts as a speed. Rename these so readers understand the code correctly, with no change in behaviour.

In `Detonate`, the bullet gathers colliders with `Physics.OverlapSphere` and calls `ApplyDamage` on each one tagged "Enemy" that has a `HealthScript`. The loop variable is `_object`, which suggests a GameObject even though it holds a Collider. Similar sphere-query loops elsewhere name the same kind of value `_object` or `column`. That last one reads like a table column. I'll rename all of them to `col` so the collider loops read the same everywhere. Daylight's loop becomes `enemies`/`enemy`. I'll also rename `MoveToSlot`'s `time` to `moveSpeed` and fix the comment that still speaks of a long glide.

These are purely local renames, so the tag checks, null checks, damage values and `Enrage` calls all stay the same. Nothing outside each method refers to these names. A C# positional call like `MoveToSlot(startPosition, 10f)` is unaffected by the rename. Callers using named arguments would break, so that still needs a quick look. Behaviour tests are unchanged; the only check is that the project compiles and detonation still damages enemies in range.